When an .xlsx sheet's used range does not start at column A, as happens when Excel saves data beginning at column B, the import puts every value one or more columns to the right of where the preview showed it. The columns the user mapped in the preview then receive the wrong data. Also, a cell whose text has mixed formatting, such as partly bold, is rejected with "Invalid data in row" during import and can break the preview. The import should read the same columns the preview shows and take the full text of formatted cells, so the data lands where the user expects.

Today `GetDimension` gives back only a flag and the row and column counts, taken from the sheet's dimension element or from a full row scan when that element is missing. The streaming read then places each cell at `GetColIndex(c.CellReference) - 1`. That assumes the data starts at column A. The preview builds its rows by appending cells in order, so for a range such as B1:H2 it shows B as the first column, while the import puts B's value at index 1. Every mapped column is therefore off by the number of columns the range is indented.

The fix is to measure positions from where the sheet's range starts. When the dimension element is present, I already read `sd.Reference` in that branch, so I can take its starting column with `GetColRef` and `ConvertColNameToNumber`. I will return that through a new out parameter, keep it in a `FirstCol` field, and subtract it in place of the fixed 1. When there is no dimension element, `firstCol` stays 1 and nothing changes. I could instead scan the first row for its lowest column, but the dimension is already being read, and it covers the whole range rather than one row. If a cell ever lies left of `FirstCol`, its index goes negative and the existing `maxIndex > -1` check drops it. The multi-sheet reader also calls `GetDimension`, so it has to pass the extra argument. It can discard the value because its own placement is separate. That path probably deserves its own look later.

Formatted text is the second fault. A shared string with mixed formatting keeps its text in runs, so `item.Text` is null. The import falls through to the "Invalid data in row" log, and the preview's `.Text.Text` would throw. For the import I will add a branch that uses `InnerText` when the item has `Run` elements. For the preview I will use `InnerText` for all shared strings, which gives the same result for plain items. While I am there, a preview cell with no `CellValue` should give an empty string instead of a null dereference. The assistant code that reads shared strings has the same gap and needs a matching fallback to `InnerText`.

A test should build a sheet with EPPlus starting at B1, with a header row and one data row, and make one cell rich text split into a plain run and a bold run. After opening and selecting the sheet, it should check that the preview shows the joined text "Keel plate" in the Description column. It should then import and check that the stored row has every field in its right column.